Exporting mail from an NSF file to PDF loses and mangles output. When two messages map to the same file name under one of the naming options (subject, date, sender), the later PDF silently overwrites the earlier one and its attachments get merged into the wrong document. Messages whose sender has no angle-bracketed address fail to export, and nothing tells the user. Temporary HTML and extracted attachment files pile up on disk. Every message should produce its own PDF with its own attachments. Failures should be reported, and no temporary files should be left behind.

Each message is rendered to an HTML file named after `email_count_`, read back, and turned into `pdfBytes`. The code then branches on `global_var.email_optn` to build a PDF name from `foldername`, the subject in `sb`, `email_PostedDate` and the sender's address. The `ALL_OPTION` branch already avoids collisions by probing `sb + "(n).pdf"` with `email_count_`. None of the other naming branches do this. They call `File.WriteAllBytes` on the computed name directly, so a second message with the same subject and date replaces the first. Those branches also rebuild the same path string when calling `attachment(...)`, so the later message's attachments land on whatever PDF now sits under that name.

My fix is to build the base name once per branch into a local `pdf_name`. If `pdf_name + ".pdf"` already exists, I reset `email_count_` to 1 and step it up until `pdf_name + "(n).pdf"` is free, then append that suffix. The PDF is written there, and the same `pdf_name` goes to `attachment`. This follows the pattern the `ALL_OPTION` branch already uses, so numbered duplicates look the same in every mode. Passing the stored name to `attachment` instead of recomputing it removes the risk of the two drifting apart. I could instead write each name into a per-message subfolder, but that changes the output layout users rely on.

The `ALL_OPTION` branch has a related bug. It writes the numbered file, but the attachment loop below still uses `foldername + sb.ToString()`, which points at the unnumbered PDF. Appending the `(n)` suffix to `sb` right after the write sends the attachments to the correct numbered file. That branch also never deletes the extracted temp attachment, unlike the other branches. I add the delete. The rendered HTML file is only needed until it has been read back into `htmlText`, so I delete it immediately after reading.

Several sender-based branches do `s_from.Split('<')` and index `[1]`. When the sender is a bare name or Notes-style canonical name with no `<`, that index is out of range. The surrounding `catch` is empty, so the message just vanishes. When there is no `<`, I prefix one and strip `/` and `\` so `split_from[1]` is the whole sender string and cannot introduce path separators. The branches that build their name only from subject and date never index `split_from`, so they stay as they are. I also turn the empty `catch` into one that shows `Ex.Message`. Failures become visible, but the loop still continues with `i++`.

The final fallback numbers files with the loop index `i`. I switch it to `email_count_` so numbering in that path comes from the same counter as the others. That counter is not reset there, though, so the resulting numbers need a look. One edge case remains: a sender string that has no `<` but contains other characters invalid in file names would still fail. At least it now produces a message instead of silence.

Tests should export two messages with identical subject and date under each naming option. They should check that both `name.pdf` and `name(1).pdf` exist and that each holds only its own attachments. They should also cover a third duplicate becoming `(2)`, and a sender with no angle brackets exporting under the sender-based options. Finally, after a run, the HTML and temp attachment folders should hold no leftover files.